The booking profile settings page is out of step with the booking model. Its billing interval drop-down reads its choices from the wrong place and expects display fields the list does not have. The arrival/departure-times check box is tied to a "by night" interval, while the offered intervals are daily and hourly. The page should offer Daily and Hourly, show their translated names, and unlock arrival/departure times only for Daily. It also has to build when the bookings feature is left out.

Right now the page fills cboBillingInterval from Booking.GetAllBillingIntervals(), with "BillingInterval" and "Description" as the value and display members. That method returns KeyValuePair<BillingInterval, string> entries, so the only members are Key and Value, and the binding cannot work. The list is also moving off Booking and onto BookingProfile, which is where a profile-level setting like the billing interval belongs. So I point the combo at BookingProfile.GetAllBillingIntervals() and bind "Key" and "Value". That is simpler than adding a wrapper type with the old member names.

OnCboBillingIntervalChanged compares the selected value with BillingInterval.ByNight. The list only contains Daily and Hourly, so that branch probably never fires or no longer compiles. Daily is the interval that stands in for overnight stays, so the check box should become sensitive for Daily. Every other interval goes through the else branch and stays locked as before. The handler still runs once at load, before the check box handler, so the starting state matches the loaded interval.

The buttons for location types, rate types, rate adjustments and packages open LocationTypesDialog, RateTypeEditor, PriceRuleFilterDialog and PackageSettingsChooser. Those dialogs probably exist only in builds with BOOKINGS defined. I wrap each handler body in #if BOOKINGS so the page still compiles without it, and the buttons do nothing in that build. Whether those buttons should be hidden in that case still needs a look. A test should check that the combo lists Daily and Hourly with their translated text. It should also check that picking Daily makes the check box sensitive and picking Hourly does not.